Two methods that request issued tokens from a security token service create a WCF channel factory, open a channel and call Issue, but they never close the factory. Each call leaves the factory and its channel open until they happen to be collected. Under steady load this can use up connections or other communication resources. The factory should be shut down cleanly once the token has been obtained, and shut down properly when the call fails, while callers keep receiving the same token or the same exception as today.

Both methods follow the same pattern. They set OnBehalfOf when an upvsSamlToken is supplied. They then create a channel, plain or through CreateChannelWithOnBehalfOfToken, and call channel.Issue. One method returns the GenericXmlSecurityToken. The other returns issuedToken.Serialize(issuerTokenResponse). In neither method is the factory closed or aborted, so each request leaves a WCF communication object open. I would expect that to build up connections or sockets under load.

I'm wrapping the channel creation and the Issue call in try/catch. On success, factory.Close() runs before returning. On any exception, factory.Abort() runs and the original exception is rethrown with a bare throw, so the stack trace is kept. I avoid a using block or a plain Close in a finally. WCF's Close can itself throw when the object is faulted, which would hide the real error. Abort is the correct teardown in that case. In the second method, Serialize runs after Close, which should be fine because it only works on the token and response already received. That still needs a quick check. Closing the factory should also tear down the channels it created, so I don't close the channel separately.

One edge case: if Close throws, the catch will call Abort and rethrow the Close exception. That is acceptable. The code before the try, where the request token is built, is left alone. Callers see no change to what is returned. A test should confirm that the factory ends up Closed after a successful issue and Aborted after a failing one, and that the original exception reaches the caller unchanged.